The triangle count crashes on instanced solids when one of their faces fails to triangulate. The direct-solid path already skips such faces and counts them as zero. The instance path should do the same, so one bad face no longer aborts the whole count.

The counting loop walks solids' faces, casts each to Face and adds Triangulate().NumTriangles to result. In the direct-solid branch, a null from Triangulate is already absorbed with a null-conditional and a fallback of 0, and a comment there even notes that the instance branch has no such guard. In the instance branch, a face that fails to triangulate dereferences null and throws, so the whole count dies over one degenerate face inside an instance. The fix is to apply the same ?. and ?? 0 pattern there and to update the comment to say both branches now behave alike.

Other approaches exist, such as wrapping the loop in a try/catch or filtering out failed faces beforehand. Matching the existing guard keeps both branches symmetric and easy to read. One caveat remains. The `face as Face` cast could itself yield null, and neither branch guards against that. I leave it alone here because it is a separate question. A test should put a solid with a face that won't triangulate inside an instance and check that the count completes. That face should add zero, and the total should equal the plain-solid case.